In the SalesList tax-total calculation, the loop that walks the sales rows parses each row's ClaimNo into a local named `num`. The name says nothing about what it holds. It should be renamed so the TaxCategory 3 logic is easier to follow, with behaviour left exactly as it is.

In the TaxCategory 3 branch, the loop over `this.data` does the following for each item:
- It parses `item.ClaimNo` into an int, or uses -1 when the string is null or empty.
- It compares that value against `claimNoTemp`.
- When the value is at least `claimNoTemp`, it becomes the new `claimNoTemp`, the row's `Quantity * UnitPriceForTax` is added to `totalAmountTax`, and `fraction` takes the row's `Fraction`.

The local holding the parsed value is called `num`. That forces a reader to trace it back to `ClaimNo` before the comparison with `claimNoTemp` makes sense. Similar vague names are being cleaned up in the SalesInput code at the same time, and this file should match.

I am only renaming `num` to `claimNo` in its declaration and at every use. I am not restructuring the branch, for example by folding the parse into a helper or switching to `int.TryParse`. Doing that would change how a non-numeric ClaimNo fails, and this task is about readability only. The new name has to stay distinct from `item.ClaimNo`. That holds, because one is a local and the other is accessed through `item`.

No other code refers to this local. A test should confirm that the computed totals and the selected fraction are unchanged, including rows whose ClaimNo is empty and so map to -1.